Two problems in the mod list of the setup window. On Mono, the group counts and the state badges on the right edge of each row sit under the vertical scroll bar and can't be read. They should end at the visible edge of the list on every runtime. Also, when a search filter is active, the preset button and "Очистити вибір" change mods the filter hides, but the install button's count, the selected-only view and the empty-list label stay stale. They should match the real selection straight away, whether or not a filter is on.

The owner-drawn node handler builds a row rectangle whose width runs from the node's left bound to list.ClientSize.Width. The group count box and the state pill are both placed against that same width: the count at ClientSize.Width - 65 and the pill at ClientSize.Width - width - 14. On Windows the client area already excludes the vertical scroll bar, so this works. Mono's TreeView reports a ClientSize that includes the scroll bar, so whenever the list scrolls, the right-aligned pieces are painted beneath it.

Mono's TreeView has a non-public ViewportRectangle property that leaves the scroll bar out. I plan to look it up by reflection on typeof(TreeView) and take its Right as the usable edge, falling back to ClientSize.Width when the property doesn't exist, as on the .NET Framework. A null check on the PropertyInfo keeps Windows behaviour as it is today. I compute this right edge once per draw and use it for the row width, the count box and the pill, so the text truncation that depends on row.Width stays consistent with where the badges go. The background fill I leave at full ClientSize.Width: painting under the scroll bar does no harm and avoids a strip of default colour showing. Reflecting on every draw call costs a little, but it is simple; caching the PropertyInfo in a static would be an easy later step.

The second issue is about filtering. While a search is active, nodes that don't match are not in the tree, so setting Checked on them through ApplyPreset or the loop over allNodes in ClearSelectionClick probably fires no AfterCheck. The counts and the filtered view seem to be refreshed from that event. So after clearing with the filter on, the install button keeps its old count, and a selected-only view stays as it was built. The fix is for PresetClick and ClearSelectionClick to call FilterMods(searchQuery) when filteringActive is set, so the list and the counters are rebuilt from the real state. When no filter is active, every node is in the tree, AfterCheck fires as before, and nothing extra is needed. I should still check that FilterMods really refreshes the install text, the selected-only count and emptyMods, and doesn't only rebuild the nodes.

For tests, the reflection path depends on the runtime and is hard to assert on Windows, so the regression test targets the filter behaviour. In the existing window test, after the preset assertions: type "HP" into the search box, click "Очистити вибір", and assert the install button reads just "Встановити". Then clear the search, switch to the selected-only view (its label should read "Лише вибрані 0"), apply the GarmeTix preset, and assert that emptyMods is hidden and that the install text equals "Встановити " plus SetupForm.ModCount of the checked count. That pins both the count refresh and the rebuild of the selected-only view after a bulk change.